The directory object picker returns a DSObject that carries ClassName and UPN next to Name and ADsPath. We want the result to hold only each selected object's name and ADs path, so the public shape stays small and holds only what callers need.

Today, after the dialog closes, the loop walks the returned selection list. It uses the list pointer plus offset plus i * size to marshal each DS_SELECTION. For each one it fills a DSObject with pwzName, pwzADsPath, pwzClass and pwzUPN. Only the name and the ADs path are the data we want to hand back. The class string and the UPN add public fields that callers must reason about, and they may come back empty depending on what the dialog was asked for. So I am dropping ClassName and UPN from DSObject and setting only Name and ADsPath.

I keep DS_SELECTION itself untouched. Its layout has to match what the native side writes, and removing pwzClass or pwzUPN there would shift every later field and break the per-item stride. So the trim happens only in the managed result type. Any caller that reads ClassName or UPN would stop compiling, so I still need to search the project for those uses. A test should check, for both single and multi-select, that the number of entries equals the selection count and that each entry's Name and ADsPath match what was picked.